The generated Volume840 and Metrocluster950 request and response classes no longer build cleanly. Their `Validate.Range` attributes pass a trailing `false` argument or use `minValue:`/`maxValue:` named arguments that the attribute apparently no longer accepts. Their `System.Xml.Serialization...` references can also resolve to the wrong namespace. The classes should compile again with the same XML element names and the same numeric bounds, so validation and serialization of these ONTAP calls keep working.

Right now the volume-move-start request puts `[GaldaLor.Ontapi.Validate.Range(1, 25 , false)]` on `CutoverAttempts` and `(30, 300 , false)` on `CutoverWindow`. The response class has the same trailing `false` on `ResultErrorCode` (0 to 4294967295) and `ResultJobid` (0F to 1.84467440737096E+19F). The Metrocluster950 classes use `minValue:`/`maxValue:` named arguments instead. Both forms probably no longer match the Range attribute's constructor: either the third parameter is gone or its parameter names have changed. The one form that fits every call site is two positional arguments.

The second problem is name lookup. Inside `GaldaLor.Ontapi.Filer.C.Volume840`, a bare `System.Xml.Serialization.XmlElementAttribute` can probably bind to a nested namespace named `System` somewhere under `GaldaLor.Ontapi`, not to the framework one. I could write out `global::System` in every attribute. A single `using System = global::System;` alias inside the namespace block is less work and lets the attribute lines stay as they are. The Metrocluster files also switch their `using` directives to `global::` and add the same alias wherever `System.Nullable<long>` appears. Every other file that uses the old Range forms or unqualified `System.` needs the same treatment, and I still need to search the project for them.

I keep every bound exactly as it is, including the float literals on the decimal `ResultJobid`. Changing those would be a separate change. A test should check that `Range` still rejects a `CutoverAttempts` of 0 or 26 and a `CutoverWindow` below 30 or above 300. It should also check that serialization still emits `cutover-attempts`, `cutover-window` and `result-error-code`.